The Load activity for the constituent duplicate search settings calls AutoMatchConfigurationEditDataForm.LoadData by its short name. If a class with that name is ever declared in this namespace, the call silently binds to it instead of the web API client form. The call should always reach the client form, whatever gets declared nearby.

ExecuteDataFormLoad in the EditForms.ConstituentDuplicateSearchSettings namespace returns AutoMatchConfigurationEditDataForm.LoadData(provider, recordId) using the short name. Today that name probably reaches the client class through the WebApiClient imports. VB gives a type declared in the enclosing namespace precedence over imported ones, though. So adding an activity or other class called AutoMatchConfigurationEditDataForm here would redirect the call without any warning. Several of the sibling Load activities carry comments that describe exactly this fragility.

I want to spell out the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.ConstituentDuplicateSearchSettings path. I prefer that to an import alias or a rename, because Global cannot be shadowed by anything local and the call reads the same as the other Load activities that get the same treatment. The arguments and return type stay the same. The stale comments in those siblings that say no Global path is needed should be updated or removed. A compile test that declares a same-named class in the namespace would confirm the call still binds to the client.